The range validation in ReviewRangePicker keeps its computed end of range in a local named last2. The name says nothing and is easy to mix up with the out value last. It should read clearly for maintainers, and validation behaviour must not change.

The validation computes the inclusive end of the selected range. If now is less than a minute past end, it uses now converted to end's offset, which keeps its fold. Otherwise it uses end plus 599999999 ticks, which covers the whole displayed minute. The result goes in last2, gets compared against start, and is then assigned to the out parameter last. The comment right there already says "last is 10:15:30", so last2 reads like a throwaway copy rather than the instant the range runs through. I'll rename it to through. I won't reuse last directly, because the out parameter should only be set on the success path, after the rejection checks.

This is a pure rename. The comparison through<=start, the rejection message, and the assignments to first and last stay the same. The same kind of naming cleanup is probably happening in other files, but this method needs nothing else. Existing tests should pin down that the range ends at now within the current minute, at end plus the full minute otherwise, and that the range is rejected when that end equals start.